The prefix used for a document's default namespace is written twice in this XPath tool: once inside the function that rewrites XPath expressions, and again as a separate "dn" literal where the namespace manager is populated. Nothing ties the two together. If either copy changes without the other, rewritten queries silently stop matching anything. The same code also uses vague local names like "namespa" and "node1". I want a single definition of the prefix used in both places, and clearer local names, with behaviour otherwise unchanged. This is a tidy-up to avoid a subtle mismatch later.

Right now FixupXpathExpressionWithDefaultNamespace declares a local string, JustAnUncommonName, set to "dn". It then runs seven regex replacements that insert that prefix in front of unqualified element names in the expression. Separately, the loop over namespace nodes calls nsManager.AddNamespace("dn", namespa) whenever a node's Name is empty, which means it is the default namespace. These two "dn" values only agree by coincidence. The rewriter emits dn: prefixes, and the manager has to resolve exactly that prefix. If the two drift apart, SelectSingleNode either throws on an undeclared prefix or returns nothing.

The fix I want is a single class-level const string on Program, called DefaultNamespacePrefix, with the value "dn". Both the regex replacement strings and the AddNamespace call for the default namespace will use it. I considered passing the prefix as a parameter to the fixup function. The manager-building code would still need the same value, though, so a shared constant is simpler. A const also suits it, since the value never varies at runtime and the function is static.

The regex patterns themselves stay exactly as they are. Only the string concatenated into each replacement changes, from the local variable to the constant. Because the value is still "dn", the output of every replacement is the same as before. I'm deliberately not touching the patterns in this change, even though some look questionable. For example, "(?!<::)" reads like a mistyped lookbehind. Changing a pattern would alter matching behaviour, and that belongs in its own change with its own tests.

While I'm in here, I'll rename the weak locals. namespa becomes namespaceUri, because that is what node.Value holds for a namespace node. node1 becomes match, because it is the result of SelectSingleNode and is checked against null to decide whether to return 0. The else branch, which registers prefixed namespaces under node.Name, keeps its logic and just uses the new variable name. The defaultNamespaceFound flag is untouched.

One edge case remains. A document might declare its own prefix named "dn" alongside a default namespace. Then the manager gets two AddNamespace calls for the same prefix, and whichever comes later probably wins. That behaviour exists today and is the same after this change. Centralising the prefix at least makes it easy to pick a less collision-prone value later. I'm not changing it now, because queries or callers may expect dn.

For tests, I want to pin down a few things. FixupXpathExpressionWithDefaultNamespace should produce the same rewritten strings as before for representative inputs, covering a plain name, a slash-separated path, an axis step with "::", a predicate, and a function call. Each rewritten name should carry the prefix from DefaultNamespacePrefix. An end-to-end query against a document with a default namespace should still find its node, confirming the rewriter and the manager agree on the prefix. A query that matches nothing should still return 0.